The private chat screen's view model no longer fits the rest of the social layer. Other social view models now get their online services, dialogs, UI dispatcher, poll interval and optional community command store from whoever creates them. The private chat can only be created from a peer id, so it cannot be wired into the app or driven in tests with fakes. Its read and delivered acknowledgements also use action names that the community contract no longer seems to use. Creating a chat should take these dependencies along with the peer, and acknowledgements and mark-read should send the contract's current actions.

Today PrivateChatViewModel has a single constructor that takes only the peer Guid and stores it in PeerId. It relies on the SocialViewModel base to find its own services. Other subclasses are moving to explicit constructors that forward IOnlineServices, IUserDialogs, an optional Action<Action> dispatcher, an optional poll interval and an optional ICommunityCommandStore to the base. FriendsViewModel forwards all of these. ProfileGiftsViewModel forwards services, dialogs and dispatch. That suggests the base class now expects them as constructor arguments, probably with no parameterless fallback, so the peer-only constructor probably stops compiling.

I'll give the constructor the same shape as FriendsViewModel's, with services, dialogs and the peer required, and dispatch, poll interval and community store optional with null defaults. It passes everything except the peer to base and keeps assigning PeerId. I'll put the peer after the two required services rather than first. That matches ProfileGiftsViewModel, which takes its player id after the shared parameters, though it makes the player optional. It also lets me pass the optional arguments by position without named arguments. I won't add a second constructor that keeps the old peer-only form. It would have to build services itself, and that would undo the point of injecting them.

The second issue is the command actions. AcknowledgeAsync picks MarkRead or MarkDelivered from the read flag, and MarkReadAsync always sends MarkRead. The gift view model's move from SendPrivateGift to ProfileGift suggests the CommunityAction members were renamed across the board. So these probably become Read and Delivered, and I still need to confirm that in the enum itself. Everything else in these methods stays as it is. The early return still covers _acknowledging, Visible, IsFriend, and a through that is not greater than the last sent value. The LifecycleVersion epoch check still decides whether the sent counters advance. A read still bumps _deliveredSent as well as _readSent. MarkReadAsync still takes the highest Sequence among messages whose Sender is PeerId, uses DefaultIfEmpty so it gets 0 when there are none, and sends nothing unless the peer is a friend and that value is above 0.

Beyond this file, every place that creates a PrivateChatViewModel must now supply services and dialogs. That includes navigation code and any test fixtures, and I need to find and update each one. Any other code that still names MarkRead or MarkDelivered has to follow the rename too.

Tests should pin down a few things. A chat built with fake services and dialogs should use those fakes for its queries and commands. AcknowledgeAsync with read true should send a Read command, and with read false a Delivered command, each carrying PeerId and the given sequence. A second call with an equal or lower sequence should send nothing. A lifecycle change while the query runs should leave the counters unchanged. MarkReadAsync should send Read with the peer's highest sequence, and should send nothing when the peer has no messages or is not a friend.